Several local variables in the NPC code are named for something other than what they hold. For example, a player's ZNetView is called "tracker". I want these renamed to describe their contents, so future readers don't misread the logic. Behavior must stay exactly the same.

In the remark-reaction path, I fetch the selected player's ZNetView and store it in a variable called `tracker`. I then validate it with IsValid and read `tracker.GetZDO().m_uid` as the character id. Nothing about that object tracks anything, so the name suggests some separate tracking component and makes the HasPending and TryTopic calls harder to follow. I'm renaming it `playerView`. That follows the "view" convention the project already uses for ZNetView locals, such as `view` in FindBathExitChair. The sibling cleanups follow the same idea: `zdo` that is really a view, `view` that is really a ZDO, `harlotToken` also used for trader requests, `worldEmergency` holding the AI, and `vanilla` holding a ZSyncAnimation.

The change is purely a rename. The null and IsValid checks, the early return, and every use of the uid stay the same. I still need to confirm that `playerView` doesn't shadow any field or other local in that method. There is nothing behavioral to test. A successful build plus the existing dialogue flows behaving as before should be enough.